Three settings fields in MainGame have names that don't match what they store. The "mobileStatusHud" setting loads into `isDragging2`, "photoFrame" into `isCompact`, and "photoBtnHidden" into `hideActiveHouse`. Someone reading the settings loader or the HUD and photo code is misled about what each flag does, and `hideActiveHouse` is easy to confuse with the unrelated static `ActiveHouse`. Each field should have a name that says what it means, so the settings plumbing can be read and changed safely. Behaviour must not change: the stored keys and their values load exactly as they do today.

In the settings loader, local helpers B, F, N and L read values out of the dictionary `s` by key. B writes a boolean through a `ref` into an instance field. Three of those targets have names unrelated to their keys. "mobileStatusHud" lands in `isDragging2`, which sounds like pointer-drag state. "photoFrame" lands in `isCompact`, which sounds like a layout mode. "photoBtnHidden" lands in `hideActiveHouse`, which sits close to `ActiveHouse`, a static snapshot source that has nothing to do with a button. The keys are the only trustworthy description of these fields, so I'm naming each field after its key. The new names are `showMobileStatusHud`, `photoFrameMode` and `photoButtonHidden`.

I considered two other approaches. I could leave the fields alone and add comments, but that leaves every use site still misleading. I could rename the persisted keys to match, but that would orphan settings users have already saved. A pure field rename leaves the keys "mobileStatusHud", "photoFrame" and "photoBtnHidden" as they are, so existing saved settings still load. The declarations keep their types and positions. Only the identifiers change.

The real work is in the other partial pieces of MainGame. Every read and write of `isDragging2`, `isCompact` and `hideActiveHouse` needs to move to the new name. That includes wherever the settings get serialized back out, probably a matching writer keyed by the same strings, plus the HUD drawing, photo frame rendering and photo button layout code. I need to check each use site to confirm it really is these settings and not some drag or compact-layout logic that reused the field by accident. If one turns out to be used for an unrelated purpose, that use needs its own field rather than the new name. I'm deliberately leaving the other odd mappings on the neighbouring lines alone in this pass, such as "screenFx" going into `isMuted` and "classicUi" into `forceBlur`. They deserve separate attention because they may have a subtler meaning.

The compiler will catch any reference I miss, since the old names disappear. Behaviour is what a test should lock down. Load a settings dictionary with each of the three keys set to true, then false, and assert the matching field and its observable effect follow the value. Then save and reload, and check the round trip keeps the same key strings and values. A stored file from before the rename should produce identical UI state afterwards.